The control methods on TAudioFileProcess still have meaningless names: anz, aoe, aog, aoh, aoi, aol, aov and aow. The new code that builds and tears down the process object, runs the checks and drives the encoder has to start, stop, pause, query and clear the worker through these names. That makes the shutdown sequence and the start paths hard to read and easy to get wrong. Give these methods names that say what each one does. Encoding, stopping, pausing, thread priority and the two checks must behave exactly as they do today.

Each of these methods is a thin operation on the TAudioFileProcess block. anz walks the file list and frees every non-null 376-byte entry, then releases the list. aoe, aov and aow only run when offset 20 is zero, which means no worker is running; they then end in aof. aog writes zero to the byte at 28, and aoh writes 1 or 0 to the byte at 29 depending on pause. aoi reports whether offset 20 is non-zero. aol stores the priority at 548 and applies it only when offset 20 holds a thread. So the names map directly: ClearFiles, StartEncode, StopEncode, SetPause, IsWorking, SetThreadPriority, CheckMaxDecibel and CheckPhaseGap. The teardown in DestructAudioFileProcess already uses these names. It calls StopEncode, clears pause, sleeps in a loop while IsWorking is true, and then calls ClearFiles. That is the main reason to rename the methods rather than keep the letter names and add comments.

I rename the methods in place instead of adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation on the same offsets. aok, aos and aof keep their names for now, because their role is less settled in the lines I'm touching.

The one real hazard is SetThreadPriority. Its new name is the same as the Win32 function the body calls through Module1. The body currently passes the uint read from offset 20. With the wrapper now sharing that name, I want the call clearly aimed at the import, so I cast the handle to a void* pointer. A void* argument can't bind to the TAudioFileProcess* overload, so the call cannot resolve back to the wrapper and recurse. I still need to check that the import's declared handle parameter actually accepts a pointer. If it takes an integer instead, the import or the cast has to change to match. The idle path must stay as it is: the priority is written at 548 before the early return, so a worker started later can pick it up.

Every other caller of the old names has to move to the new ones. That probably includes UI handlers and the encoder and check files, and a build will catch anything I miss. The tests should show that nothing changed. A start call made while offset 20 is non-zero must leave the process untouched. SetThreadPriority with no thread must still store the value. StopEncode and SetPause must set exactly their own byte. DestructAudioFileProcess must return once the worker clears offset 20, with every file entry freed.